Copying an OPC device service loses its OPC settings. The copy keeps the service's name, nature and category, but its OPC item type and OPC node type come back empty or at their defaults. Copies should keep both values so a duplicated service behaves like the original.

The copy constructor of DeviceServiceOPC only chains to the base constructor, and Copy() builds the duplicate through that constructor. Whatever the base copies comes across, which the comment lists as Name, Nature and Category. The class's own fields, opcItemType and opcNodeType, are never touched. The copy therefore ends up with whatever those fields hold on a new instance, probably their defaults. Any place that duplicates a service, such as copy and paste or cloning a device, quietly drops the OPC configuration.

I will assign both fields straight from the source in the copy constructor, so every path that uses that constructor is fixed, not just Copy(). I write the backing fields directly rather than going through the OPCItemType and OPCNodeType properties. Those probably have setters with change notification or other side effects that should not run while an object is being built. I still need to check that these are the only fields this class declares and that nothing else needs copying. I also need to check whether the two types are value-like or are shared references that need their own copy. The comment on Copy() has to be updated to match. A test should copy a service with non-default item and node types and assert that both values, plus the base Name, Nature and Category, equal the original's.